When a downloaded family ZIP opens but contains no RFA, the download loop stops entirely instead of moving on to the next candidate source. A bad archive from one source should be recorded and skipped so the remaining sources still get a try.

In the download loop, each candidate is fetched into a partial file. The code then opens it with ZipFile.OpenRead and throws InvalidDataException with the message "ZIP contains no RFA." when no entry ends with .rfa. The catch filter only accepts HttpRequestException, IOException and OperationCanceledException. That self-thrown InvalidDataException therefore escapes the loop. The partial file is never deleted, the attempt is never recorded, and later candidates are never tried. A corrupt archive is probably hit too: ZipFile.OpenRead usually reports that as InvalidDataException as well.

The fix is to add InvalidDataException to the existing filter, so this failure goes through the same cleanup and logging path as the other errors. A separate catch or a plain `continue` would duplicate the partial-file deletion and the attempts entry. Cancellation still goes through token.ThrowIfCancellationRequested. A test should serve one candidate whose ZIP has no .rfa entry and a second candidate that is valid. It should check that the partial file from the first is deleted. It should check that download-attempts.txt shows the first candidate with "ZIP contains no RFA." and the second with "OK". It should also check that downloaded is set to the second candidate.